Some field and variable names in the downloader are too short to read, such as _last in MainViewModel and _s in the services. Give them names that say what they hold, so the view model and services are easier to follow and maintain. Behavior must not change.

In MainViewModel, the backing field for LastDownloadedPath is called _last. It sits next to fields like _progress, whose names match their properties, so _last is the odd one out and makes the reader look at the property to learn what it holds. The setter compares the field, assigns it, raises OnPropertyChanged and then calls TranscodeCommand.RaiseCanExecuteChanged. All of that stays as it is. Only the field gets the name _lastDownloadedPath, to match the property.

The services have the same problem with _s for ISettingsService, and DownloadService has ychoice for the yt-dlp format string. Those become _settings, settings and format, so the naming is consistent across the code. Because _last is private, only this class uses it. I still need to search for any other reference that might break the build. No test should change: the command's can-execute update and the property notifications must work exactly as before.